The single-entry display cache stores its last coordinates in fields named _lx, _ly and _lz. The lookup method also uses a local called hit for a result that may not have been a cache hit at all. These names make the fast path hard to read and easy to misread. They should describe what they hold, with no change in behaviour. Several neighbouring files need the same naming cleanup.

The lookup rounds the origin to integers x, y and z. It returns the remembered entry only when that entry is non-null, the group set is the same object by reference, the three coordinates match, and the entry is younger than DisplayCacheSeconds. Otherwise it calls EntrySlow. It then records the result, the group set and the coordinates, and returns the result. The names are the problem. _lx/_ly/_lz do not say they belong to _lastEntry the way _lastEntryGroups does. The local hit holds whatever EntrySlow returned, which may be a miss. I'll rename the fields to _lastEntryX/_lastEntryY/_lastEntryZ so they line up with _lastEntryGroups, and rename the local to entry.

This is purely a rename. The comparisons, the reference check on groups, the time check and the assignment order must stay exactly as they are. The fields are private static, so only this class uses them, and the compiler will catch any reference I miss. The same cleanup goes into the other files: groups2, greq, zdo-as-ZNetView, gone, ZdoKey and showsBefore get clearer names. No new tests are needed. Existing tests of cache reuse and invalidation should still pass as they are.